Tests that build a project fixture can't adjust the program settings before the project is created. So they can't give a measurement type a default tolerance or add a thread type to the measurement list. Tests for chamfer default tolerances and thread panels need that before the project exists.

Right now ProjectFixture.Create makes a new IGManager, then calls CreateNewProject with the name of IGManager.Options.defaultToleraceDefaultConfig, then adds the drawing revision. The project takes its measurement types and default tolerances from the program settings when it is created. Changing the settings afterward probably comes too late for the new project. So a test has to reach the SettingsDB after the manager exists and before CreateNewProject runs.

I'll add an optional Action<SettingsDB> parameter. It defaults to null and runs on IGManager.Options at that point. Existing callers keep working unchanged. A callback is better than passing a prebuilt settings object because tests only tweak a few things, such as adding a MeasurmentTypeDefintion to measlist or a tolerance type to the default config. Options is static, so edits probably carry over to later tests, and that needs a look. The new tests should check that a chamfer's default tolerance reaches the Excel independent limits and that a thread type added through settings shows the thread panel.